The paged alcohol concentration report comes back with the right number of rows, but every item is empty. None of the temperature, concentration or other columns are filled in. The report is useless until each returned item carries the values from its stored row.

PageAsync queries BdAlcoholConcentration and applies the optional Temperature and Concentration filters. It then projects each row with `new OpcAlcoholConcentrationReportOutput()`. That object initializer assigns no members, so the generated select copies nothing from the row. Paging and filtering still work, which is why the totals look right while every item holds defaults. The comment above the query describes exactly this. I can fix it by having SqlSugar map the columns onto the output by matching names. The generic `Select<OpcAlcoholConcentrationReportOutput>()` does that without me listing each property. Listing the properties by hand in the initializer would also work, but it has to be kept in step with the output type.

The comment needs updating to match. One catch is that an output property whose name differs from the entity's column name stays unfilled under name matching. I still need to compare the two types, and I probably need a mapping attribute or an explicit assignment where the names differ.

A test should seed a few rows, page through them with and without each filter, and check that the returned items carry the seeded Temperature and Concentration values, not defaults.